The burn-down unit death effect has no test coverage. When a unit whose death effect class is "BurnDown" dies, its body should switch to the burn-down material while the burn plays. Once the effect's delay and duration have run out, the body should get its own material back and be hidden. If the original material is not restored, later reuse of the object can show the wrong look. If the body is not hidden, a dead unit stays on screen. A regression test should hold both promises in a headless battle.

The existing tests in this class run effects through a headless battle fixture and step frames to see what happens, as with the explosion that is recycled after its second. The burn-down death path has nothing like that. It has to load a material from a bundle, swap it onto the unit's renderers, drive a slice parameter over time, and then undo the swap. Each of those steps could break without anyone noticing. Restoring the material matters most, since a leftover shared burn material on a pooled object would leak into whatever reuses it.

I'll set up a test in the same style. I reset the headless player, register a bundle entry for the BurnDown material, and initialise ShaderConst. I add a unit-effect desc row whose uefxclass is "BurnDown", with uefx_delay 0.2 and uefx_duration 0.6. Then I build a unit GameObject with a child "body" that carries a MeshRenderer using a standard shader material, register it with s_objIDMgr, init it as a unit, and call StartDeathDisplay. I put the renderer on a child rather than the root because the effect probably walks child renderers, and a child also lets me check activeSelf on the thing that should be hidden.

The test should check two moments. After a few frames, past the delay but well inside the duration, the shared material's name should start with "BurnDown" and the body should still be active. I check the prefix instead of the exact name because the effect may make an instance whose name gets a suffix. After enough further frames to clear delay plus duration, the shader should match the original material's shader and the body should be inactive. I'll confirm the frame step length so that 6 and then 12 more frames really fall on each side of the effect's end. I compare the shader rather than the material reference in case the effect restores a copy.